The vehicle controls misbehave in a few ways. Steering uses whatever settings were active when the car spawned, so switching the control type mid-session, or setup choosing its settings after the controls start, has no effect. A car that spawns already in the air can hit a missing airborne timer. Jumping again while the previous jump is still settling stacks two jump sequences. The jump sag offsets the body graphic in the wrong direction. Steering should follow the current settings, and jumps and spawning in the air should behave cleanly.

Right now Start copies vehicleSetup.currentSettings.steeringSettings into a field once. The comment I'm adding notes that VehicleSetup picks currentSettings in its Update, which runs after this Start, and picks again whenever the control type changes. So the cached copy is either stale or the wrong set entirely. The simplest fix is to replace the field with a property that reads vehicleSetup.currentSettings.steeringSettings every time. Every existing use of steeringSettings keeps working with no edits, and there is nothing to keep in sync with VehicleSetup.

In the airborne branch, airborneTimer is only created when prevGrounded is true. A car whose first frame is already off the ground never gets a timer, and the code after it probably dereferences it. I'm adding a null check so the timer is also created on that first frame. That keeps the 0.1 s delay before the fall pose.

For jumps, Jump starts JumpImpl with StartCoroutine. If a previous JumpImpl is still easing the body back after landing, both coroutines fight over the body position and the traction and suspension flags. I'll call StopCoroutine("JumpImpl") first so the new jump takes over. I should check that stopping mid-sequence can't leave tractionActive off; the new JumpImpl probably restores it, but that needs a look.

The sag target subtracts localPosition times jumpSag, which is not a direction at all. I'm using bodyGraphic.transform.up instead. That mixes a world-space vector into a local position, so I should confirm it looks right under the parent's rotation.

Tests should cover four things: changing the control type mid-run changes steering behaviour, spawning airborne doesn't throw, a double jump leaves traction restored, and the sag moves the body down.